The Light field on the haloo component is called `rendsetting`. That name suggests render settings, not the halo's own Light, which makes the range-growing and range-shrinking logic confusing to read. It should get a name that says what it holds. Behaviour must not change.

In Start, haloo fetches its own Light component and stores it in a private field named `rendsetting`. The update logic then adjusts that light's range. When the condition is met and `distance` is under 200, the range grows by 2 per step with no cap. When the condition is not met, it shrinks by 0.5 per step, but only while it is above 2. The name hides this, because a reader reasonably expects something like RenderSettings. I'll rename the field to `haloLight`.

The class is partial, and the field is declared in the other part, so the declaration and every use must be renamed together or the build breaks. Other parts of the class may also touch the field, so I still need to search the project for any remaining `rendsetting` references. The field is private, so nothing outside the class should be affected. This is a rename only: the growth rate, shrink rate and both thresholds stay exactly as they are. A simple check is that the range still grows while the cube is near and settles no lower than 2 when it leaves.